The sanitary catalog setup no longer builds against the renamed enum members. The fireplaces subcategory refers to a member name that probably no longer exists. It should reference the current enum member so the catalog compiles and still registers fireplaces as before.

Across the sanitary setup code, enum references are moving from upper-case names to PascalCase. Bath, Bidet, Flush, Armature, Kitchen and the MountingTypes values such as Wall all follow this pattern. This file already uses the new style, for example MountingTypes.Wall. The fireplaces subcategory is the exception: it is built with SanitarySubCategoryTypes.Fireplaces, while the member is probably spelled FirePlaces, following a FIRE_PLACES-style source name. I still need to confirm that against the enum definition. The fix is to point the reference at FirePlaces. Renaming the enum member to match this one call site would break the convention the other files follow.

Only the enum reference changes. FrameworkStrings.FIREPLACES keeps its upper-case constant name, SizeFormats.Unspecified stays, and type 207001 stays attached to this subcategory. A test should check two things: that the project compiles, and that the fireplaces subcategory carries the FirePlaces value and contains the FIRE_PLACE type with code 207001 and floor mounting.